The treasure-map test in MapTests carries a private struct and a helper whose only job is to wrap each ClickSender found under the levels container in a one-field wrapper. Readers have to follow that indirection to learn that a "coin" is just a ClickSender, and the helper adds nothing. I want the test to work directly with the ClickSenders it finds in the levels container tree. It should check exactly the same behaviour as now: the counts, the payouts, and the rule that a second tap on a collected coin pays nothing. The result should be easier to read and maintain.

The test currently calls Coins(scene). That helper walks scene.intro.levelsContainer.gameObject.GetComponentsInTree<ClickSender>(), wraps each result in a Coin struct that has only a sender field, and returns an array. The test then uses coins.Length and taps coins[0].sender. The struct carries no extra state and does no filtering, so the wrapper is pure indirection. The helper and struct are private to this test class and probably have no other callers. I'll search the file for Coin and Coins( to confirm before deleting them.

I could keep the helper and just make it return ClickSender[], but it would then be a one-line alias for a call the test already makes for chests right beside it. Inlining the GetComponentsInTree<ClickSender>() call matches how chests are fetched and keeps the test self-contained. The element order and count stay exactly as before, because the wrapper preserved both. That means coins[0] still refers to the same sender.

The assertions must not change. There must still be 6 coins and 2 chests. The cash position must stay within ±50 of the chest in y. After tapping one coin plus the cash, p.coins must be 15 and p.cash must be 1. Tapping the same coin and the cash again must leave the totals unchanged. The later totals of 90 and 2 and the final scroll-position check must also hold. The only edits are inlining the lookup into the coins array declaration and renaming its type, dropping .sender at the two tap sites, and deleting the struct and helper. If the test still passes with the same values, the cleanup is correct.